When the engine's HTTP API is running under Mono, the thread pool gets starved: timers, callbacks and HAL calls sit waiting while new pool threads are added one at a time. The API should leave pool threads free so other work still runs promptly while it is up.

Right now the engine builds its HttpSelfHostConfiguration from apiBaseUrl with only the assemblies resolver replaced and attribute routes mapped, so MaxConcurrentRequests keeps its default. Under Mono that default is 100 per processor, and each receive the self-host keeps outstanding ties up a pool thread. The pool then fills with idle receives, and anything else queued (timers, callbacks, HAL calls) waits for the pool to grow, which it does one thread at a time. Setting MaxConcurrentRequests to 1 caps the outstanding receives so they hold only one pool thread. Requests get handled one at a time, which should be fine for a kiosk's local API. I'll leave a comment at the setting so nobody raises it later without knowing why.

The test should fire a few requests, for example five calls to getpingserviceinfo. Then it queues a work item on the ThreadPool and checks that it starts within 300 ms. It should also check that the whole sequence stays under 2 seconds, so the requests themselves still complete even with only one allowed at a time.